The World play helpers in the tests press dialogs and the HUD centre button by calling manager-level handlers and invoking onClick directly. That skips the path a player's tap actually takes. When a scene's event wiring breaks, these tests can still pass. Dialog confirmations and centre taps should go through the same button and dialog events a real tap reaches, so the tests catch broken wiring.

Right now the helper that walks the result dialogs reads the private currentDialog field off UIResultDialogManager, casts it to DialogBase for its name, and then calls _dialogs.OnClick_DialogYes(). That is the manager's own handler, so the dialog's Ok event never fires. Centre() does GeneralRoot.hud.centerButton.button.onClick.Invoke(), and BackToMap() bypasses the HUD entirely by calling Result.f_OnClick_CenterButton_Root(). None of this checks that a scene's wiring from dialog or button events to handlers still holds. The other file now lists those joins, for example "SceneResult.popupRoot.OnClickCenterButton=f_OnClick_CenterButton_Root".

So I'll cast currentDialog to DialogOk, take its name, and call its OnClickOk, which fires the wired event. The cast assumes every result dialog is a DialogOk. If one isn't, the cast throws, and I'd rather learn that than hide it. Centre() will go through GameWorld.Tap on the HUD button, and BackToMap() will reuse Centre(). Other tests need the same treatment: treasure and good dialogs through their own OnClickYes, OnClickOk or OnClickNo, the stage dialogs through their dialogOk's OnClickOk, and the Social popups through HUD taps. The tests should still pin the scene reached afterwards and an empty GameWorld.Errors.